When the transform is set to its inverse form, the matrix it returns does not undo the forward transform. Mapping a point forward and then through the inverse matrix does not bring it back where it started, in 2-D or in 3-D. The inverse should be the exact reverse of the forward mapping: scaling, translation and rotation each undone, in the opposite order. Anything that relies on the inverse to map data back currently gets wrong coordinates.

GetMatrix builds separate rotation, translation and scaling matrices. The forward product applies right to left: scale first, then translate, then rotate (about z, y and finally x in 3-D). With IsInverse set, the parts are already built in inverted form. I can see inversFactor flipping the sign of the sine term in the 2-D rotation. Translation and scaling are probably inverted the same way above, which I should confirm. The problem is that the inverted parts are multiplied in the same order as the forward ones. The inverse of R·T·S is S⁻¹·T⁻¹·R⁻¹, so reusing the forward order gives a matrix that only matches the real inverse when the parts commute. That is why pure rotations or pure translations may look fine while combined transforms break.

I'll keep building the inverted parts as they are and only reverse the multiplication order when IsInverse is true: S·T·R in 2-D and S·T·Rz·Ry·Rx in 3-D. This is the smallest fix. Inverting the finished forward product would be the other option, but it would duplicate the parts that already do the inverting. The header and inline comments need updating to describe the reversed order. A test should build a transform with non-trivial rotation, translation and non-unit scaling, in both 2-D and 3-D. It should check that the forward matrix times the inverse matrix is the identity within tolerance, and that a point round-trips unchanged.